The hero equipment screen throws a null reference and breaks when an entry in a hero's equipped list holds no equip data. Other places that walk these lists fail the same way, such as upgrade lookup and collecting dressed equipment ids. These screens should skip such entries and keep working.

In UiChangeHeroEquip, two Find predicates over HeroMgr.Instance.EquipmentGroupInHeroBody dereference item.equip.ins_id with no check. If an EquipData ahead of the wanted entry in a hero's list has a null equip, the lambda throws before it reaches the entry we want. That happens in the lookup against _currentEquipInAvatar.EquipItemInstId and again when building icons for equipitme. The lists probably keep slot placeholders with nothing equipped. I'm not sure where they come from, and that still needs a look.

I'll guard each predicate with equip != null, so a null entry just fails to match. I won't filter nulls out of the shared lists, because other code may rely on them as slots. The existing null checks on the Find result already cover the case where nothing matches. ItemMgr's id collection and UIEquipUpgrade's owner search hit the same issue and get the same guard. A test should give a hero a list that has a null-equip entry before the real item and confirm that lookup, icon creation, id collection and owner search all still find or skip entries correctly.